The client view code no longer builds against the current rendering library API. The texture-lookup calls still use the older argument style. The client needs to compile again and keep its existing behaviour: a plain background when the frame or window texture is unavailable.

In this view, the frame drawing looks up the Prguse3 library and then asks it for textures 279 and 282. It passes the frame and window image, texture and presentation locals by ref. The TryGetTexture signature now probably returns those three values as out parameters, so the ref call form no longer matches. If the library is missing or either lookup fails, the code still fills ClipArea with Constants.WindowBackColour and returns, so a partial frame is never drawn. That fallback should stay exactly as it is.

The fix is to switch these call sites to out arguments. Wrapping the calls or keeping a ref overload would only keep two forms alive. Other views that call TryGetTexture need the same update, and so do renamed texture formats, lock modes and card enums. Any locals that were set up only to satisfy ref may be worth a look. A test should check that a missing texture still produces only the background fill.